The MELVORIO import signs in to Varejo Fácil with a username and password written into the code. It also reports success no matter what happens. Every failing step is quietly ignored and the endpoint always answers 200. When the subscriber lookup fails, the later steps still run without a subscriber. A store with no location list makes the whole store step fail.

Credentials should come from per-subscriber configuration. The endpoint should stop at once when the subscriber cannot be loaded. Otherwise it should report which steps failed, so operators can tell a partial import from a complete one. Stores without locations should import normally.

Right now the endpoint calls ApiRoutes.auth with the literal "admin" and a fixed password. It does this once at the start and again before every page in every section. Each section sits in its own try/catch whose body is just e.ToString(), which throws the exception away. The method then ends with a plain Ok(). A caller therefore cannot tell a full import from one where most sections blew up. The subscriber block is the worst case. If api2.Assinante() or the mapping throws, Varejo stays null, and every later section still runs and attaches that null subscriber to what it stores.

For credentials, the other settings are already read through _configuration, and the sibling controllers are moving to the same shape. I'll read VarejoFacilUsuario:MELVORIO and VarejoFacilSenha:MELVORIO once into locals and pass them to every auth call, so each section still signs in fresh before its page. If a key is missing, the values come back null. I still need to check what ApiRoutes.auth does with a null user. That first call sits outside any try, so a throw there would surface as an unhandled error, not a 400.

For errors, the simplest option the code suggests is to return at the first failure in every section. That would give up the existing property that one broken section does not stop the next ones, and I want to keep it. So I'm treating the subscriber block differently from the rest. Without a subscriber nothing afterwards is meaningful, so its catch returns BadRequest(e.Message) right away. Every other catch appends e.Message to a local erros list. At the end the method returns Ok() when the list is empty and BadRequest(erros) otherwise. I prefer Message over ToString so the response carries no stack traces. Failures from .Result probably arrive wrapped, so the message may be less specific than the inner exception's. That is acceptable for now.

The store section has its own bug. item.locaisDaLojaId is iterated without a null check, so one store without locations throws and abandons every remaining store through the catch. I'll guard the loop so such a store is saved with no location rows. Some edge cases stay the same. Rows already handed to repositories before a failure are kept. The group and subgroup loops are nested inside the section try, so a failure in one of them still ends the whole section. It adds only one message for that section.

The other subscriber controllers (PATIO_NORTE_SAO_LUIS_MA, SHOPPING_GUARARAPES_PE, SHOPPING_LORVALOR_PE and the rest) get the same treatment, each with its own configuration keys. Deployment settings need the VarejoFacilUsuario and VarejoFacilSenha sections filled in for every subscriber. I should also correct the comments that promise "always returns 200" or say the subscriber stays null and later sections carry on.

A test should fake the client and pin down four cases. First, a throwing Assinante() yields 400 with that message, and no section endpoint is called. Second, one failing section still lets the following sections run and yields 400 whose body lists that message. Third, all sections succeeding yields 200. Fourth, a store with a null locaisDaLojaId is stored with no location rows while the next store is still processed. It should also check that auth receives the configured user and password.